The Galeb fiscal printer family stamps its own generic printer type in the shared constructor, although no printer is ever just a "Galeb". Printer models should be identified only by concrete types that can actually be chosen and created, so the model list in settings stays honest.

Right now the Galeb constructor sets `_driver` to null, assigns `_type = PRINTER_GALEB` and creates the `GalebPortController`. `Galeb_FP550` then overwrites the type with `PRINTER_GALEB_FP_550`. The printer type enum is being renamed to short model names such as `Fp550`, `Zero` and `Undefined`. The settings screen fills its model combo from every enum name except `Undefined`, and describes those entries as the models `FiscalPrinter.GetFiscalPrinter` creates. A generic Galeb value would show up there even though the factory probably cannot build a bare Galeb. So I am dropping the assignment rather than renaming it, and each concrete subclass sets its own type. The risk is a Galeb subclass that never sets `_type`. It would keep whatever the base class defaults to, so I still need to check every subclass and what `FiscalPrinter` initialises `_type` to.

While I'm here I'm also removing the `Pos.Exceptions`, `Pos.Data` and `Microsoft.Win32` usings from both Galeb files. That only builds if `FiscalPrinterException` and everything else still resolve, probably from `Pos.FiscalPrinters`, and the build will confirm it. I'm renaming `tempstring` to `pricestring` in the price-change path because it holds the price command. A test should pin down that an FP550 instance reports `Fp550`, and that the model combo contains no Galeb-only entry.